Message and operation validation in the world sync protocol rejects identifiers that should be valid. The length limits for session, operation, world, request, object, group, background and asset ids, asset hashes and group display names depend on the maximum participant count, which has nothing to do with string length. Changing how many participants a session allows would silently change which ids and hashes are accepted. These fields should have a fixed limit of 64 characters, so a full hex SHA-256 or a typical id always passes, and tuning the participant cap cannot break sync.

Today the validation in WorldSyncProtocol compares several string lengths against MaxParticipants. In message validation that covers SessionId, OperationId and WorldId, plus the extra OperationId check for SceneSwitchReady. In ValidateSceneSwitchPlan it covers RequestId and TargetWorldId. In operation validation it covers ObjectId, GroupId, BackgroundId, AssetId and AssetSha256, and the DisplayName check for GroupConfigure. MaxParticipants is a count of people in a session. Using it as a character limit couples two unrelated settings.

The practical harm depends on its value, which I should check. If it is below 64, every hex-encoded SHA-256 in AssetSha256 fails validation, because that encoding is exactly 64 characters. Common id formats could fail the same way. If it is above 64, the limit is looser than intended. Either way, a later change to the participant cap would change wire validation by accident. The fix is to give these fields a fixed bound of 64.

I'll write 64 directly in each comparison and not introduce a named constant. The neighbouring checks already use literal bounds: 180 for user ids, 512 for ActivationProof, 300 for AssetReference, 128 for DisplayName and 260 for OriginalFileName. Literals keep the style consistent and make each field's limit readable where it is checked. Reusing any other existing constant would repeat the same mistake of borrowing a number that means something else.

The comparison forms stay as they are, so the boundaries need care. The message and operation checks reject only when the length is greater than 64, so exactly 64 passes and 65 fails. The scene-switch plan requires a length greater than 0 and at most 64 for RequestId and TargetWorldId, so empty strings are still rejected. The SceneSwitchReady rule still rejects a blank OperationId before it checks length. GroupConfigure's DisplayName limit becomes 64, stricter than the general DisplayName limit of 128 in the operation check. That appears intentional for group names and the order of checks is unchanged.

I still need to look at the places that should keep using MaxParticipants, such as the participant list handling near the normalization comment. Those checks are about counts and should keep the constant. Senders and UI code that generate these ids may also assume a particular limit and are worth a look. If they truncate or size fields based on MaxParticipants, they should be aligned with 64 as well.

Tests should pin the boundaries for each affected field. A 64-character SessionId, OperationId, WorldId, ObjectId, GroupId, BackgroundId, AssetId and AssetSha256 should be accepted, and 65 characters should be rejected. A realistic 64-character hex SHA-256 should pass operation validation. A scene-switch plan with 64-character RequestId and TargetWorldId should validate, one with 65 characters should not, and one with an empty id should not. A GroupConfigure with a 64-character DisplayName should pass and one with 65 characters should fail. Ideally a test also shows that these limits hold regardless of the MaxParticipants value, so the coupling cannot quietly return.